The lock test that watches controller status can fail or corrupt its results now and then. The status listener may report a controller that stops answering from its own thread, while a plain list collects those reports. Collection of not-working reports should be thread-safe so the test is reliable.

Right now the test sets LockService.OnControllerNotWorks to a plain List<Guid>.Add. The comment I'm about to write records that the status listener reports from its own thread too. So the not-working callback can run on a background thread while the test thread reads the list or adds to it. List<T> is not safe for concurrent writes or for reading during a write. That can lose entries, throw while enumerating, or make the later asserts flaky. The trigger is slave 2, which is set up to stop answering and so should produce not-working reports.

The smallest fix is to collect those reports in a ConcurrentQueue<Guid> and hook up Enqueue. That keeps insertion order, and the asserts can still enumerate it. A lock around List.Add would need a wrapper lambda and would also mean locking on every read. I'm leaving the working list as a plain List for now, because the comment only names the not-working path. Its assertions probably still need a look to be sure. The test should still pin down that the silent slave's id shows up among the not-working reports.